Code across the cafe project reaches the game manager and global manager through the long generic form `SingletonBehaviour<GameManager>.Instance`. It is noisy and hard to read in UI handlers and data classes. Call sites should use the shorter `GameManager.Instance` and `GlobalManager.Instance` and behave exactly as before.

Right now every caller in the management UI, the transition/dialog singleton and the data modifiers spells out `SingletonBehaviour<GameManager>.Instance`. In this file that happens in `ShowEventTooltip`, which reads `ManagementPhase.activeManagementEvent`, and in the novelty display, which calls `GetVariableValue(novelty, false)`. Some lines even repeat the generic twice in one expression, as with `daysVariable`. Writing `GameManager.Instance` only compiles if `GameManager` has a static `Instance` of its own type. It probably gets one through its inheritance from `SingletonBehaviour<GameManager>`, and I still need to check that, and do the same for `GlobalManager`.

Changing only how callers spell the access is cheaper than adding new wrapper properties or caching references in each component. It also keeps null and lifetime behaviour the same, because each call still goes through the same static accessor. The change is purely mechanical, so the project should be searched for every remaining `SingletonBehaviour<` use so the style stays consistent. A clean compile is the main check. A quick play-through of the tooltips, item buttons and day transitions should confirm nothing changed at runtime.